The button-image setup in the code completion form's Load handler wraps every image lookup in an explicit (Image) cast. The same kind of noise appears elsewhere: icon creation, VBE code-pane access and default font assignment. It clutters the code and hides what is happening. The wanted outcome is the same buttons and images, written plainly without the redundant casts.

In frmCodeCompletion_Load, each button (btnCopyCode, btnNew, btnReplaceCode, btnReload, btnSwitchCode) gets its image from SDImages.ImageLoader.GetImageFromList with _settings.ImageList32 and a fixed index. Each call is wrapped in (Image)(...). This is probably a leftover rather than a need, and a sibling call site in another file likewise casts the result to System.Drawing.Image before passing it to GraphicsHelper.GetIconFromImage. I still need to confirm that GetImageFromList really returns Image, or a subtype, so that removing the cast compiles and changes nothing at runtime. The indices 18, 38, 22, 46 and 96 stay exactly as they are.

I want the same cleanup everywhere, not only in this form. That covers the (ImageList) and (Image) casts around the 16px icon lookup, the nested _CodePane and _CodeModule casts around ActiveCodePane.CodeModule, and the (Font) cast on WinFormsDefaultFont. Each of these depends on the declared types already being the target types, so I have to check them before removing anything. There is no behaviour to test beyond a clean build. A quick check that the form buttons still show their images and that code replacement in the VBE still works would catch a wrong type assumption.